The main window is being split into a window with a navigation view and separate shipment, overview and settings pages. The onboarding tour's step list still names its pages and target elements as members of the old single window, so it no longer builds against the new layout. Even where a name still resolves, it no longer says where an element lives. Each step should again identify the page it belongs to and the element it points at, with renames caught by the compiler, so that the tour walks through the same steps in the new window.

Today BuildSteps in OnboardingTourGuide describes every tour step with nameof against MainWindow. The page is given as nameof(MainWindow.Shipment), nameof(MainWindow.Overview) or nameof(MainWindow.Settings). The target and fallback elements are also MainWindow members, for example DocumentCard, JobInfoBanner, FilterLabel and RestartTourCard, and the navigation items ShipmentNavItem, OverviewNavItem and SettingsNavItem. That made sense while everything sat in one window. Now the content moves into ShipmentPage, OverviewPage and SettingsPage inside a frame, and those MainWindow members are gone.

For the page name, I use the page class: nameof(ShipmentPage), nameof(OverviewPage), nameof(SettingsPage). The new window's OnNavigationSelectionChanged reads the navigation item's string Tag and switches on nameof(OverviewPage) and nameof(SettingsPage), with ShipmentPage for any other tag, to pick the page type. If the tour's page identifier uses the same strings, the tour and the navigation agree on one vocabulary and I don't need a separate mapping. I considered keeping short labels like "Shipment", but then another translation table would be needed, and it could drift.

For the elements, I split by where they live. The navigation items and NavigationViewControl belong to ShipmentWindow, so the welcome, overview and settings steps point there. Everything inside the content belongs to its page: DocumentCard, DokumentLabel, LetterTypeCard, PrintSettingsCard, SelectedFilesPanel, UploadButton, JobInfoBanner, JobDetailsChip and DocumentsDataGrid on ShipmentPage, FilterLabel and JobsScrollViewer on OverviewPage, and KundennummerLabel and RestartTourCard on SettingsPage. Some steps mix the two. The overview step targets a window nav item but falls back to a page element, and the welcome step is assigned to ShipmentPage while pointing at the window's nav item. So whatever resolves names at display time has to search both the window and the page currently in the frame. The lookup probably lives in the provider or the window, and it still needs a look to confirm it does that.

There is also a rename. The step model's optional argument was called TourDemoState, the same name as the enum type, which reads awkwardly as `TourDemoState: TourDemoState.SelectedFiles`. The new window's OnTourStepChanged reads e.Step.RequiredDemoState. So the record parameter is called RequiredDemoState, and the three steps that need demo data pass it under that name. The TourStepModel definition itself has to change to match.

Other things need to change alongside this. nameof against a XAML-named element on another class only compiles if the generated field is reachable from here. The page and window XAML probably need a field modifier on those x:Name elements, and I have to check each one. The usings for the pages and the window namespace go in here. The doc comment on BuildSteps should describe the new arrangement, so it no longer speaks of MainWindow member names. The order of the steps, their ids, glyphs, placements and text lambdas stay as they are.

A test should check several things. Every step's page name must be one of the three navigation tags. Each step's target or at least one fallback must resolve in the window or on that page after navigating there. The three demo-data steps must carry their RequiredDemoState: SelectedFiles for collection_area, and JobWithDocuments for job_header and documents_table. The remaining steps must carry none.